When a configuration file is saved, any key that has no value still gets written with an equals sign, so "flag" comes out as "flag=". Keys stored without a value should be written as the bare key name. This applies to unsectioned keys and to keys inside sections, so the file keeps its original form across a load and save.

Right now the save routine builds the text by formatting every entry in _Values and in each section of _Sections with a fixed "{0}={1}" pattern, indented inside sections. When pair.Value is null, string.Format turns the null into an empty string, so a valueless key is written as "key=". Read back, that probably gives an empty string and not null, so the key quietly changes meaning. The fix is to pick the format per entry: just "{0}" when the value is null, and the existing key=value pattern otherwise. The section entries keep their two-space indent.

An empty string must still be written as "key=", because only null means "no value". The parser probably needs a look, or a matching change, so that a line without '=' loads as a null value. A test should save bare keys both unsectioned and inside a section, reload the file, and check that the values are still null while empty-string values stay empty.